Across the WPF_MA10 code, string values are converted to strings again before they are used. FirmwareVersion, firmware_name, fmVer, axisVersionNames entries, tab_name and exception messages all get a redundant ToString() call before comparisons, StartsWith, Substring or logging. This is noise: it makes the firmware-detection conditions long and harder to read, and static analysis flags it. The goal is to drop these redundant conversions everywhere they occur. Every firmware check, tree-building branch and log message must behave exactly as it does today.

In this file, the serial receive path decides what to do on repeated ACK/NAK failures. When CommACKNAK passes 4, the port is closed unless the active stage's FirmwareVersion starts with "MMC-E" or "NanoDrive_E". The tab-parsing path also treats an empty version, an "MMC-ETHERNET" prefix or a "NanoDrive_E" prefix as the case where the first reply is enough and the queue is cleared. Each of these checks calls ToString() on FirmwareVersion first. The same happens with tab_name in two Console.WriteLine calls and with ex.Message in a Trace.WriteLine inside a catch. All of these are strings already, going by how they are used with StartsWith, Substring and concatenation, so the call returns the same instance and adds nothing.

The fix is just to remove the calls. I could wrap the prefix tests in a helper such as IsEthernetFirmware. That would be a bigger refactor, though, and it would touch logic that differs slightly between sites: "MMC-E" here versus "MMC-ETHERNET" in the tab path. For that reason I'll keep each condition textually identical apart from dropping ToString(). One edge case matters. If FirmwareVersion were ever null, ToString() would already throw a NullReferenceException on the null reference, so removing it does not change null behaviour. The `== ""` comparison keeps its meaning. Before I commit to this, I should confirm that FirmwareVersion really is declared as a string. If it were a StringBuilder or some other type, dropping ToString() would change the comparison semantics or fail to compile.

The same cleanup belongs in the sibling files: the version polling loop, the device tree header logic, firmware major/minor/patch parsing and the settings upload selection. That keeps the codebase consistent. No behaviour should change. A test should still show that "NanoDrive_E…" and "MMC-E…" versions keep the port open after repeated NAKs, and that an empty version still takes the early parseTabData path.